Three local variables in the self-stab ability code have names that misdescribe what they hold. In the blood burst at the feet, the upward-flying streak debris is held in a variable called `panel`. In the limp step it is `off`, which reads like "offset" or "turned off" but is really the sine lift of the step. In the finale it is `appear`, but it drives the body slumping and tilting. These names mislead anyone tuning these effects. I want each one renamed to say what it represents, with the behaviour left exactly as it is.

All three variables are plain locals. The first holds the result of `Debris.Spawn(BloodArt.Streak, ...)`, and the code then sets its rotation to -90 degrees about z, its `MaxLife` to 0.3 and its `Velocity` to `Vector2.up * 6f`. It is a streak sprite shot upward, yet it is called `panel`. In the limp branch, while `ph < share`, `off` is `Mathf.Sin(ph / share * Mathf.PI)`. That value rises and falls over the step and scales tilt, squash and the vertical offset, so it is the step's lift. The name `off` is easy to confuse with the nearby `offset` it feeds into. In the finale, `appear` is the eased fraction of `finale / MeltStart`. It lerps tilt from -6 to -20, `sy` from 0.85 to 0.62 and `sx` from 1 to 1.12. The comment above it already calls this slumping, and nothing appears. Each name is wrong about its meaning, which is the whole problem.

I'm choosing `streak`, `lift` and `slump`. They line up with the art asset name, the visual motion, and the existing comment. I thought about leaving the names alone and adding comments instead, but a comment next to a misleading name still leaves the name misleading at every use. A rename is cleaner.

Every use of each variable is in the same block as its declaration, so the rename stays local to those blocks. I need to make sure none of the new names shadows or collides with another variable in the enclosing method. `offset` is already taken, which is one reason not to use anything offset-like for the limp value. I also need to confirm that `lift`, `slump` and `streak` are free in their scopes. The later melt block uses its own `t` and does not touch the slump variable, so nothing else needs to change.

Because this is a pure rename, every expression must keep the same values. That covers the constants, the lerp endpoints, and the `ord - 3` sorting order. A test would only need to confirm that the sprite transforms for the limp step and the finale slump, and the spawned streak's rotation, lifetime and velocity, match what they were before. Compiling cleanly is the main check.